Three test classes in Game.Tests (ReplayTest, MatchTest and the rules test) each carry their own private copy of the same small helpers: finding a card in a player's hand, applying an action that must succeed, and ending a turn. They should share one definition, so any fix or change lands once and the copies cannot drift apart.

Today ReplayTest defines a private static InHand. It finds a card in player.hand by GUID and asserts that the card is not null. MatchTest and the rules test each carry the same InHand, plus Act, which asserts that GameSimulator.ApplyAction returns null, and EndTurn, which sends Ready and then Hard. The bodies are identical. I could pull them into a base class, but these are plain static helpers with no state. A static TestGame class next to the existing test setup class, imported with `using static Game.Tests.TestGame`, keeps every call site as it is: InHand(...), Act(...) and EndTurn(...) with no prefix. The Ready/Hard comment moves along with EndTurn.

In ReplayTest, only InHand goes, and the file gains the using-static line. Refused stays in the rules test because only that class uses it. Nothing in behaviour changes. The check is that all three test classes compile against the shared helpers and still pass as they did before. I should also make sure no name now collides with an instance member of the same name in any of the classes.